When a UI test meets a dialog it was not told to expect, or when one of its scripted answers throws, the test run hangs instead of failing. The modal dialog stays open, the test never finishes, and there is no message saying what went wrong. I want such tests to end and fail with a clear reason: the unexpected dialog's type and text, or the answer's exception. Nothing should wait forever. I also need a simple way to answer file dialogs and to create a new campaign from tests, so that campaign creation and saving can be tested.

Today `Run` posts the test body to the UI worker and then calls `done.WaitOne()` with no limit. The dialog watcher walks `OpenForms()`, skips `Main`, hidden, non-modal and already-answered forms, and records message box text. If the answer queue is empty it throws `InvalidOperationException("Unexpected dialog ...")` right there. Otherwise it dequeues an answer and `BeginInvoke`s it on the dialog. Both failure paths are broken. The throw happens in the watcher, not in the test body, so `error` is never set and the modal form stays open. An exception inside a `BeginInvoke`d answer runs inside the dialog's own message loop, so it probably goes to the application's exception handling and never reaches the test. In both cases `done` is never set, and `WaitOne` blocks forever.

My fix is to record failures instead of throwing them. I'll add a static `failure` string that keeps the first problem. The watcher will always `BeginInvoke` onto the dialog. Inside that call, a missing answer becomes an `InvalidOperationException`, and it is caught together with any exception from `answer(f)`. The catch stores `e.ToString()` in `failure` if it is still empty and closes the form. I also add a space between the message text and `f.Text` so the report reads better.

One closed dialog may not be enough. Answers nest: a campaign form's answer queues an input-box answer and clicks "Add", which opens another modal. So once `failure` is set, the watcher closes any visible modal that is not `Main`, one per pass, until the stack unwinds and the body returns.

`Run` then needs two changes. First, a bounded wait: if `done.WaitOne(120000)` times out, it throws a `TimeoutException` that includes `failure`, as a last resort if a dialog still won't close. Second, when the body ends without `error` but `failure` is set, the failure becomes the error, so the test fails with the dialog's reason rather than a later assertion message. Because `failure` is static, I reset it at the start of each work item so one test's failure does not leak into the next.

The campaign tests also need helpers. `AnswerFile` answers the next file dialog by reaching through the form's `owner` field to set `fileNameComboBox` and press `openSaveButton`. I should check those internal names against the framework. `NewCampaign` fills the create form, adds forces through input boxes, selects a fresh `MapFile()` and creates the campaign. `CampaignDir` builds the folder path from `frmMain.campaignPath` and `campaign.shortName`. Tests should cover the happy path, such as forces, `map.png` and menus enabled, and the refused case where there are no forces. A deliberately unanswered dialog should fail the test with the dialog's text instead of hanging.